The helpers in this test class can only be used inside the class. One reads the messages that reach the trainee station's server, and the other sends a message to the trainee's station the way it comes off the wire. Other test classes, such as the traffic and mining tests, are being moved onto the booted simulation. They need to observe and inject network traffic in the same way instead of keeping their own fake network bindings.

Right now AtTheServer registers a server message handler on the scene's INetworkMessageService and collects each message it reads as T. FromTheServer sends a message to all through ServerSendMessageToAll and then runs the player for three frames. Both are private static, so only this class can use them. The traffic and mining tests are dropping their scene bindings, including the fake INetworkMessageService that recorded what was sent to the server and captured the client handlers. Those tests will probably need these same two operations against the real booted scene.

Copying the helpers into the other class would let the two copies drift apart, for example in the frame count after sending. Moving them into a new shared class is more churn than this needs. Making them internal is enough, because the tests share one assembly. The bodies stay the same. The callers still need checking: a class that uses them names them through this class, or through a using static directive like the GuiServiceTests one the traffic tests drop.